ValueGroup in the Excel template engine takes and stores plain IndexedNode keys. A value group should only ever hold table data source nodes, so its constructors and Cells map should be typed that way. Wrong node kinds should fail at compile time instead of slipping through quietly.

Right now ValueGroup has two constructors, one taking a single int index and one taking an IndexSet, and both accept an IndexedNode. The node goes into a Dictionary<IndexedNode, IndexSet> exposed as Cells. The intent is that a value group ties table data source nodes to the row indexes they cover. Typing the keys as the broad IndexedNode lets any indexed node in and hides that intent. I'm tightening the parameter types, the backing field and the Cells property to TableDataSourceNode. I'm doing that instead of adding runtime casts or type checks inside ValueGroup, because the compiler then enforces it at every call site.

Every caller that builds a ValueGroup or reads Cells needs a look. Each one has to pass or expect TableDataSourceNode. Places that iterate Cells and treat keys as IndexedNode probably still compile, assuming TableDataSourceNode derives from IndexedNode, but I need to confirm that. Since the types are checked at compile time, a clean build is the main check. A test should still confirm that grouping and the per-node index sets come out the same for both constructors.